The plugin drops its button configuration from the XML, so button data is never loaded. It also loses the latest numeric KO value on EIS14 updates, and it can crash when a "1-100" broadcast arrives before the display exists. Button settings should load, the current numeric value should be kept, and early broadcasts should be ignored without error.

The XML reader loop in the plugin skips the "btn" element outright, so myBtnData never gets populated from configuration. I will build it with CButtonData from the reader, the same way the "value" case builds its data object from the reader while positioned on the element. The broadcast handler assigns myValue._text whenever the message is "1-100", but myValue is null before show and after clear, so that path can throw. I'll add a null check there, mirroring the guard already used in the EIS14 update handler.

In that EIS14 handler, only the text is pushed to myValue; the numeric value is discarded. I want myKOValue set from _numValue unconditionally, before the null check. The value should be tracked even while nothing is displayed. Only the text display should depend on myValue. Tests should cover a "1-100" broadcast with myValue null (no exception), loading a config containing "btn", and myKOValue updating while hidden.